The toast notification window's code misleads the next reader. Its constructor says the title can never be null. Yet the helper that shows toasts passes an optional title and has to silence the compiler with a null-forgiving operator. The countdown strip along the bottom is named ProgressBar, the same name as the WPF control type, even though it is just a shrinking strip. The class summary also describes the window poorly. I want these tidied so the code states what it really does, with no change in how toasts look or behave.

Today CanteenNotify.Show takes a `string? title = null` and passes it to the CanteenNotificationWindow constructor as `title!`, because that parameter is typed as non-nullable `string`. The comment there already says the constructor treats a null or blank title as no title and hides the title line. So the real contract is nullable and the signature hides it. Making the parameter `string?` and dropping the `!` at the call site makes the types honest. I still need to check that the constructor body handles null and does not just rely on it never arriving. If any path dereferences title unguarded, the nullable annotation will flag it, and that spot needs a guard.

The strip that shrinks from ActualWidth to 0 over the display duration is named ProgressBar. Inside a WPF window, that name shadows System.Windows.Controls.ProgressBar. It also suggests a real progress control, when the code only sets Background and Width on it, so it is probably a plain element. Renaming it to CountdownBar matches what it does. The x:Name in the window's XAML has to change in step, or the generated field won't exist and the build breaks. The Loaded handler's width setup and BeginAnimation call, plus the Background assignment, all move to the new name. I'll also reword the class summary to say the toast takes no focus, does not block the flow and closes on its own.

None of this should change behaviour. A test worth keeping shows a toast with a null title and checks that no exception escapes and the title line stays hidden. It should also check that the countdown bar starts at the window's width and animates to zero.